The codebase reaches the config instantiation helper through several global aliases. One of them, `Cfm`, is a terse, unclear name that says nothing about what it points to. Readers of PlayerControl, NetworkPlayerInstancer, ModuleManager and WeaponData have to go looking for the global using before they know which class is really being called. The `Cfm` alias should go away entirely, and every place that instantiates config data as a child should name the real utility class directly. Behaviour must stay exactly the same.

Today a global using maps `Cfm` to `InternalConfigUtils`, next to the `InstantiateUtils` and `ScriptableObjectUtility` aliases that point at the same class. Every call to `InstantiateAsChild` that instantiates module or bot data under an owner goes through `Cfm`. In PlayerControl these are the consumable, power core, shield, team buff and powerup modules, each guarded by a module check and a duplicate check against `ids`. The alias adds indirection and reads like noise.

I'll remove the `Cfm` line from the global usings and write `InternalConfigUtils.InstantiateAsChild` at every call site. Repointing the calls at one of the other aliases would just swap one indirection for another, and the real class name is clearer. Because the alias resolves to that same class, nothing changes at runtime. The `ref` semantics stay as they are: the module variable is replaced with the child instance, and the generic `BotData` form keeps its explicit type argument. I'm leaving the other two aliases alone, since they may have users I'm not touching here.

Once the alias is deleted, any leftover `Cfm` reference fails to compile. That includes PlayerControl, NetworkPlayerInstancer, ModuleManager and WeaponData's primary and special module loops, plus anywhere else in the project, so I'll search the whole project for stragglers. A clean build is the main check. A smoke test should confirm that a player's modules and a weapon's module arrays still end up as instantiated children, and that ModuleManager still stores the instance it got back.